The online tests skip the game's real login. They start straight in the UIGame scene, hard-code the websocket URL and send the login request by hand. J15 goes further and patches the server list by reflection. None of this tests what a player actually does, which is to start at the login screen and press the login button. Every online test should log in that way, against the test's own server.

Right now the OnlineTests constructor does four things by hand. It resets DataCenter, builds a Run with "--scene UIGame", sets WebSocketInstance.url to the test port, and sends Command.Type.Login directly. It then waits until the user exists on the server and the saved money equals Server.StartGold. J15 also writes a "Login" entry into ServerManager's private m_servers so the robots reach the test server. ServerJobTests and the other suite have their own copies of the same setup. So the menu's login path, and how the game reads its server settings, are never exercised.

I'll use the shared Run.Login(port, device), which is being added alongside. The Run constructor now clears the DataCenter statics itself, so the explicit DataCenter.Reset() call goes. Run.Login points the shipped server config at the test port, clicks ButtonLogin, and waits for UIGame plus the catalogue. Because the config file now carries the port, the robots probably reach the test server on their own, and the m_servers hack can go.

One change in behaviour: the wait now ends when the catalogue arrives, not on the users entry or StartGold. Setting server.users["dev-a"].name right afterwards assumes the user is already registered by then. I still need to check that this holds.